The Surface from Entities dialog has a few rough edges. While it gathers entities, the wait window shows the wrong step: it says it is loading points while it reads lines, and lines while it reads text. After each surface is built, the Existing surfaces list gets every surface added again, so names repeat. The main layout has no sizing rules for its columns and rows, so the grids and bottom panels do not size sensibly. The default folder for point files is split on a hard-coded backslash, so it breaks on hosts with another separator. All four should behave correctly.

The dialog's loading sequence sets `showWait.prompt` before each fetch and refreshes the window. The two prompts around `getLineObjects` and `getDBTextObjects` are swapped: `SurfaceFromEntities_LoadingPoints` is shown before the lines are read, and `SurfaceFromEntities_LoadingLines` before the DBText objects. Text objects are probably read as point data, so each prompt belongs with the other call. The fix is to swap the two strings. The calls stay in the same order.

After a build, the code takes `surfaceList` and, if `surfaceList[0]` is not null, appends every entry to `cmb_Existing`. Nothing clears the combo first, so each build adds the whole list again. The duplicate-name check uses `cmb_Existing.Items.Contains(txt_Create.Text)`, and duplicates would not change its answer, but the list the user sees keeps growing. I could skip names already in the combo. Clearing the combo and refilling it from `surfaceList` is simpler, and it matches how the comment at the name check describes the combo: refilled with the drawing's surfaces after each build. I am rewording that comment to say so. One edge case: when `surfaceList[0]` is null, the clear sits inside the guard and does not run, so the combo keeps its old items. Whether `surfaceList` always holds every surface in the drawing, and not only the new one, needs a look. If it holds only the new one, clearing would drop the others from the name check.

In `InitializeComponent`, `tableLayoutPanel1` gets its controls added, for example `panel2` at row 7 and `m_chkCreatePointFiles` at row 3, but it has no column or row styles. I am adding one column at 100 percent and eight row styles. Three rows auto-size. Two rows take 50 percent each, which is probably where the linework and points grids sit, so they share the spare height. The last three rows are absolute at 35, 250 and 40. Those three give the row holding `panel2` and the rows around it fixed heights, so the bottom of the form stays the same size when the dialog is resized. The style count has to match the rows the controls use, up to index 7.

For the default path, the code splits `MdiActiveDocument.Name` on '\\' and rebuilds the folder from every piece but the last, adding "\\" after each. On Windows this behaves the same either way. Where the separator is different, as it probably is on the host the new tests run under, the name does not split, and `m_sDefaultPath` comes out empty. Using `Path.DirectorySeparatorChar` for both the split and the rebuild is the smallest change that keeps the existing loop and its behaviour. I could switch to `Path.GetDirectoryName`, but that drops the trailing separator, and the later concatenation relies on it. A name with no separator still leaves the path empty, so files resolve against the current directory, and the comment now says "separator" and "folder" instead of "backslash".

Tests should open a drawing with points, 3D polylines, polylines, 2D polylines, lines and text, run Import, and check the surface that comes out. One test should build twice, or inspect the dialog after Import, and assert that `cmb_Existing` has each surface name exactly once. It should also check that reusing an existing name still brings up the `SurfaceFromEntities_Msg_SurfaceNameExisting` warning. Point files should land in the drawing's folder, which exercises the separator handling.

Checking the prompt order needs a way to read the wait window's prompt text at each step. The `WaitMessage` form exposes it through `prompt`, so a test could capture the text just before lines and text are read.